In the Coloring room module, activating the buy-card indicator badge or the start-mini-game badge more than once creates an additional controller and view each time. The earlier ones are never removed. Duplicate, stacked badges and leaked controllers can result. Each badge should exist at most once at any time.

Right now ActivateBuyCardIndicatorBadge always calls _createControllerCommand.CreateAndAddController and assigns the result to _buyCardIndicatorController, parented under the over-card-selection rack placeholder. It never checks whether a controller already exists. The start-mini-game path does the same with _startMiniGameBadgeController under the pre-game rack placeholder, after its IsInitialized / IsControllerDead guard. If either method runs twice, probably through repeated state or event callbacks, the old controller stays attached to this parent while the field now points at the new one. The old badge stays visible, and we lose the reference we would need to clean it up.

The cleanest fix is to tear down the previous instance before creating a new one. For the buy-card badge I can call the existing DeactivateIndicatorBadge, which presumably already handles that controller. I still need to confirm it covers exactly _buyCardIndicatorController and does nothing harmful when nothing is active. For the mini-game badge, RemoveIfNotNull on _startMiniGameBadgeController is enough. I put it after the early-return guard so a skipped activation leaves the current badge in place. A test should activate each badge twice and assert that only one child controller and one view exist per placeholder.